The UI test helper that waits for a window can only find forms by their type name. The library folder picker has to be found by its window title instead, "Select Library Folder". Tests need to wait for forms by either type name or title, so they can drive the picker.

Right now WhenShown polls Application.OpenForms every 100 ms. It takes the first form whose GetType().Name equals the given string and that is visible, then stops the timer and runs the action. The workflow test now needs to drive the library folder picker from inside the editor. Waiting on "Select Library Folder" is the natural handle for it, and that is the form's title, not its type name. I keep a single method and let the same argument match either GetType().Name or Form.Text. A second overload would take a string too and clash with the existing signature, and a predicate parameter would make every call site noisier. I rename the parameter to p_typeNameOrTitle and update the doc comment.

The catch is that a title could happen to equal another form's type name. For the names in play this is unlikely. The Visible check still applies to both kinds of match.

The workflow test needs changes of its own. It makes Tree take any Form and clicks btnSelectLibraryPath. It then picks the "Sales" folder in the picker and clicks btnSelect before saving. That flow is what proves the picker is found by its title.